When the tool is run without a -runtime argument, it stops after the first batch instead of testing every database, and it prints a meaningless time limit at startup. Separately, a child process that runs past its two-hour wait makes the tool crash when it reads the exit code. With no runtime given, the run should be unlimited, and a process that hangs should end cleanly with a readable exit code.

The Parameters constructor sets defaults for BatchSize and ThreadCount, but not for EndTimeUtc. That property stays at DateTime.MinValue, so any "past the end time?" check is already true after the first batch, and the run stops early. The console line that reports the time limit also prints that minimum value. The simplest fix is to default EndTimeUtc to DateTime.MaxValue next to the other defaults, so that -runtime only ever narrows the window. I need to check that whatever computes EndTimeUtc from -runtime still overwrites the default, and that nothing adds to MaxValue, which would overflow. The comment near the startup print has to change to match.

In the process runner, WaitForExit(7200000) discards its return value. If the child is still running, reading ExitCode throws InvalidOperationException. I will check the boolean, and on timeout I will Kill the process and then call WaitForExit() with no timeout so it has fully exited before ExitCode is read. The returned code for a killed process is probably platform-specific, so callers should treat it as a failure. A test should confirm that with no -runtime, EndTimeUtc equals DateTime.MaxValue.